When MJS common database entries are collected into the PRIDAZO database list, the slot meant for the database file name is filled with the simple display name. Anything that later looks up a database by that file name gets the wrong value. Each entry should carry its real file name.

Right now the enumeration loop declares DataDivision, FormalName and SimpleName and fills them through out parameters from the PridazoDBClass call. When it builds each row, it passes SimpleName twice: once as the simple name and again in the position after the false flag, which is where the file name belongs. The cause is plain: the native lookup never hands back a file name, so the code reuses SimpleName for it. Downstream code probably relies on that value, since other code calls GetPridazoDBInfo with FileListRow.FileName.

The fix is to have the lookup return the file name as one more out parameter, declare FileName next to the other locals, and pass it into that argument. Deriving a name from SimpleName is not an option, because the two can differ. This means the PridazoDBClass wrapper signature changes too, and its other callers still need a look. A test should check that an entry whose file name differs from its simple name keeps both values separate.